When the documents grid is bound past its last page, for example after a search or deletion shrinks the result, it jumps back to page one. That page then shows the stale rows fetched for the old page, or none at all. The grid should show the real first-page rows whenever it resets.

At present the binding code in the documents grid fetches `dt` for `pageIndex` and sets `DataSource` and `VirtualItemCount` on `grdDoc`. Only after that does it compare `pageIndex` against the page count derived from `ItemCount` and `PageSize`. If the page lies past the last one, it sets `CurrentPageIndex` to 0, but the data source still holds whatever was retrieved for the out-of-range page. Usually that is an empty table. So the user lands on page one with an empty or wrong grid. As the existing comment says, with 0 items page 1 itself resets.

The fix is to refetch inside the reset branch. I set `pageIndex` to 1 and repeat the same branch on `intDocFolderID`: `GetSharedDocumentDt` when it is 0, otherwise `GetDocumentDt`, with the same sort fields and trimmed search text. Then I rebind `DataSource` and `VirtualItemCount`. Recomputing the page count up front would cost a count call, so I keep the fetch-then-check shape the code already has. The same pattern probably needs applying to the other paged grids. A test should pin down that deleting the last item on the final page shows the first-page rows on page one, and that a zero-item result binds cleanly.